The templates grid in this form shows the wrong thing. Instead of each template row's column values, it shows DataRow object properties such as RowState, Table and HasErrors. Users need to see and work with the actual template fields, including when no rows or a null array is passed in.

Right now the constructor keeps the caller's DataRow[] in templateRows and sets it directly as gridTemplates.DataSource. Binding a plain array makes the grid reflect over DataRow's public properties. DataRow has no property descriptors for its columns, so the grid shows RowState, Table, ItemArray and similar, not the template fields. The DataRows themselves are fine. The problem is that a bare array gives no column schema.

I'll build a DataTable from the rows and bind that instead. It clones the first row's Table schema and uses ImportRow, which keeps the columns and copies the values. A null array stays a null data source. An empty array gives an empty table with no columns. The catch is that the grid now holds copies, not the caller's instances, so I need to check whether any code reads edits back through the grid or assumes it shares rows with templateRows. The field itself still keeps the caller's array. A test should check that the grid's columns match the source table's columns, that the row count matches the array, and that null and empty inputs work.